On the EULA screen, the Decline button sits in the same row as the label under the license text, while the Accept button is alone on the row below. Both buttons should sit together on the bottom row, with Decline on the left and Accept on the right. That gives users the usual, predictable choice layout.

In the designer setup, eulaLayout is a two-column TableLayoutPanel with both columns at 50 percent. Row 3 holds label4 in column 0 and declineEULAButton in column 1. acceptEULAButton is on row 4 in column 0. So Decline appears beside the label, one row above Accept, and the two buttons look unrelated. The fix is to move declineEULAButton to column 0, row 4, and acceptEULAButton to column 1, row 4. That pairs them on one row and puts Accept in the conventional right-hand slot. I only change the cell coordinates. I don't add another nested panel, because the grid already has two equal columns that suit a pair of buttons.

Freeing row 3, column 1 leaves label4 alone on its row. I still need to check whether label4 should get a ColumnSpan of 2 so its text isn't squeezed into half the width. The row 4 style may also need its height adjusted for the buttons. Each button's Anchor or Dock setting decides how it aligns in its new cell, so that needs a look too. No behaviour changes: the click handlers stay the same. A visual check should confirm that both buttons share row 4, in the stated order, at different window sizes.